In the generated interop wrappers, every native call saves the value returned by InteropTrace.Log.BeginNativeCall in a local named interopTraceToken. That value is then handed to EndNativeCall or HandleDestroyed. The name misleads readers. "Token" suggests something opaque, like a cancellation token or a lease that must be released. In fact the value only ties a trace's begin record to its end or destroy record for one native call. I want every generated wrapper to use a name that says this plainly. Behaviour and trace output must stay exactly the same.

Right now each wrapper method follows the same pattern. It calls BeginNativeCall with the native function name and a handle, and keeps the returned long in interopTraceToken. It then makes the native call and passes that long back to either EndNativeCall, along with the result handle or IntPtr.Zero and the error pointer, or HandleDestroyed, along with the handle. Examples are the CoreRT_DynamicEntityChangedInfo getters and destroy, and likewise DrawingInfo, DynamicEntity and RouteParameters. The value is used for nothing else, so it really is an identifier for one call.

The name is the problem. "Token" points readers toward ownership or cancellation semantics. Someone reading the destroy paths might think the token has to be disposed, or that HandleDestroyed consumes it in some special way. Calling it callId states what it is: the key that pairs the begin and end records of a single native call in the trace. It is also shorter, which helps in code that repeats the pattern in every getter.

I considered wrapping the begin/end pair in a disposable scope so the variable disappears altogether. That would change control flow around CheckError and the GC.KeepAlive ordering. Some comments depend on that ordering, for example wrapping the result before CheckError can throw. Making the name clearer should not risk changing behaviour, so I am doing a pure rename. The call sites, the argument order, and the values passed stay the same.

These files are generated, so the rename has to happen in the generator template, and every wrapper has to be regenerated. Otherwise the names will be mixed across files. Before renaming I need to check that no generated method already has a parameter or local called callId. Static helpers such as GetCoreInstanceId and the RouteParameters create path, which already declares __outErrorHandle, deserve a look, because a clash would only show up as a compile error in one wrapper. Comments that mention a "trace token" can probably stay as prose, but I'll review them for consistency.

For verification, the regenerated sources should differ from the current ones only in this identifier, and the whole solution has to compile. If the generator has snapshot tests, they should be updated and should pin the new name. A trace-capture test should confirm that begin, end and destroy records are still paired correctly for a getter and for a destroy call, with the same output as before.